The SDO frame handling in the panels is cluttered with casts that do nothing: the frame ID and data bytes are cast to the types they probably already have. That makes the node-ID and logging code harder to read and review. Please clean them up without changing behaviour.

When a reply arrives, this handler keeps the low 7 bits of `frame.ID` as the node ID. It then takes the command byte from `frame.DATA[0]` and builds a hex log line that starts with the masked ID. Both spots wrap values in `(uint)` and `(byte)` casts. `frame.ID` is probably already a `uint` and `DATA` a `byte[]`, so the casts only add noise and suggest a conversion that isn't there. I'll drop them here and in the other panel that handles frames the same way, so the two read alike.

The change must not alter results. Masking with 0x7f keeps the value between 0 and 0x7F, so the `ToString("X")` output is the same: 0x5A0 still gives "20". The `n &= 0x43` step and the `wIdx` and `bSub` reads are untouched. I still need to confirm that `frame.ID` really is unsigned, because if it were signed, removing the cast would not compile into a `uint`. A test should feed a frame with ID 0x5A0 and check that the node ID comes out as 0x20 and the log line begins with "20".